Our test method names start with job codes like J4_ or J5_, and section comments carry them too, as in "J12 entity messages". The codes mean nothing to someone reading the test list or a failure report. The names should read as plain sentences about behaviour, without the job numbering, across every test class.

In RunTests, four tests carry a job prefix: two J4_ tests for the tutorial run and for lava with freeze, and two J5_ tests for the HUD powers and the store pause. The rest of each name already states the behaviour, so the prefix only adds noise. It also ties the suite to a numbering scheme that readers would have to look up elsewhere. I am dropping the prefix and keeping the descriptive part word for word. That keeps the meaning intact, and anyone searching for the old behaviour phrase still finds it. I considered grouping tests by job with traits or nested classes instead. The test classes (run, menu, progress, rules, game over, library) already group them, so a second layer of labels would not help. Method bodies stay exactly as they are.

The same rename has to happen in LaunchTests, MenuTests, ProgressTests, RuleTests, GameOverTests and LibraryTests. That includes the `// ---- Jnn ... ----` section comments and the RuleTests summary that mentions "jobs". Within each class, no two stripped names may collide. Within RunTests none do. CI filters or scripts that match on J-prefixes probably need a look. No new test is needed, because the renamed ones should pass unchanged.